When the stock check asks the catalogue about a product code it cannot parse (for example "n/a"), the head office answers with a bad request and an empty body. Today that answer is not handled as an ordinary "nothing found": it does not end up counted as checked, and it may disturb the rest of the check. Such a code should count as checked, leave its pack untouched, and let every other code in stock be checked and updated as usual.

The check walks the product packs whose codes are in stock, asks the catalogue about each one, and writes the pack data back for the codes it knows. It keeps CheckCounter and UpdatedCount. In the existing scenario, the pack with no code and the one with quantity out 5 are skipped, the known codes get their packs updated, and the unknown code counts as checked without being updated. A code the catalogue cannot parse is a different case. The answer is a bad request with nothing in the body. The code probably reads or deserializes that body as if it held a result, so it either throws or falls out of the path that bumps the counter.

I want a bad-request or empty answer to mean "checked, nothing to update", the same outcome the unknown code already gets. One alternative is to filter malformed codes locally before sending them. I don't think the client can know every format the head office rejects, so handling the response is more robust. Whatever else fails in the request still needs a look, so that a real outage is not hidden as "nothing found".

The test adds a pack whose ProductClassCodeOFD is "n/a", with stock and a batch like the others. CheckCounter should then go from 3 to 4, while UpdatedCount stays at 3 and ProcessCount at 100. The existing assertions on the found packs must still hold, which shows the malformed code doesn't stop the codes checked after it.